When an interface is redrawn over an existing one, the client holds a lock on the model manager while it tears down the old interface and builds and renders the new one. If building or rendering throws, that lock is never released, so any later attempt to take it from another thread blocks indefinitely. The lock should always be released, even when the redraw fails.

In the branch where an old interface exists, the code calls Monitor.Enter on _modelManager. It then logs the start of rendering and disposes the old interface inside its own try/catch, which only logs a failure there. After that it calls interfac.Build with the renderer's element provider and _renderer.Render with the old interface's RenderArgs. Monitor.Exit is the last statement in that sequence, so an exception from Build or Render skips it. The current comment even admits this. Because Monitor is reentrant, the same thread could still get in later, but any other thread that locks the model manager would hang.

The fix is to wrap everything after Monitor.Enter in a try/finally and call Monitor.Exit in the finally. The start log call and the inner dispose try/catch move inside that block unchanged, so a dispose failure is still only logged and the redraw continues.

I could use a lock statement instead, but the existing style here is explicit Enter/Exit. Keeping that and adding the finally is the smaller change, and it leaves Enter outside the try, so Exit never runs without a matching Enter.

The exception from Build or Render still propagates as before. This change only makes sure the lock is freed. A test would make Build or Render throw during a redraw, then check that another thread can still take the model manager lock.